The scene setups build the starting skill pool for their skills generators in two separate places, and the copies have drifted. One scene's Necrosis Aura has a single level with no area or tick interval and no growth past max level, and its Frostbite has no past-max scaling. The other scene's versions are complete. Both scenes should offer the same fully configured first skills so that behaviour checked in one holds in the other. The two-point spawn layouts for tentacles and rat holes are also written out twice and should come from one definition.

Right now this setup builds the skill pool inline. It creates a Necrosis Aura with Area 6, TickInterval 1, two levels (BaseDamage 4 and 6, BonusDamagePerTick 1) and past-max scaling of 1 and 0.5. It creates a Frostbite in the Cryomancer group with a 100% chill level and a zero-chance past-max level. It adds two passives, Ricochet and Ancient Knowledge, and assigns all four to the generator's "skillsPool". The other scene's SkillsGenerator builds its own pool from scratch. Its necrosis has one level and no area or tick interval, and its frostbite has no ScalingPastMaxLevel. Growth past max level, and the necrosis timer, therefore behave differently depending on which scene a test runs in. That divergence is the real problem, and copying the fuller version across would only reset it until the next edit.

I'll move the complete pool into one static method, FirstSkills, that returns the four configs in a fixed order: necrosis, frostbite, Ricochet, Ancient Knowledge. Both generators will call it. The other file calls it unqualified, so it probably shares this class, but I should check the partial-class arrangement or accessibility before relying on that. The richer definition is the one to keep, because it is the only one that exercises levels and past-max growth the way the comment describes.

This method still needs the necrosis config, since it keeps a local called necrosis. I'll take it as pool[0] rather than building a second instance. A second instance would make the pool entry and whatever uses the local into different objects. Two things follow from this. The index ties the code to the order inside FirstSkills, so the doc comment has to keep that order clear. The element type is also SO_SkillConfig, not SO_SkillConfig_NecrosisAura. I need to check whether any later use of necrosis touches aura-specific fields and would need a cast. Each call to FirstSkills creates fresh configs, so the two scenes won't share mutable ScriptableObjects. That matches what happens now.

The spawn points follow the same pattern. The arena creates two transforms named TentacleSpawn0 and TentacleSpawn1 under the arena at x = 8 and x = -8, and the rat nest builds RatHole0 and RatHole1 at x = 2 and -2. I'll factor this into Pair(name, parent, x). It returns a two-element array with index 0 at +x and index 1 at −x, y and z at zero, local positioning via SetParent(parent, false), and names formed as name plus index. The tentacle call passes 8 and the nest call passes 2, so names, parents and positions stay exactly as they are.

I'm keeping the helper fixed at two points rather than taking a count. Both callers want a mirrored pair, and a count parameter would raise the question of where a third point goes, which neither caller needs answered. The ±x convention is the only layout in use.

A test should check that both scenes' generators hold four skills in the same order. It should confirm that necrosis has Area 6, TickInterval 1, two levels and past-max scaling, and that frostbite has its past-max level, so levelling beyond max works in both scenes. For the spawn points, it should assert the names, the parent and the local positions at ±8 and ±2 so any drift in the helper is caught.